The gameplay scripts are cluttered with redundant casts, multiplications by 1f, extra parentheses and roundabout lookups, which makes simple arithmetic and calls harder to read and review. Tidy these spots in the character script, in step with the same cleanup elsewhere, without changing any gameplay behaviour: bar fill, mushroom counting and coin animation must work exactly as before.

In PlatformCharacter, updateBars computes the fill as z*1f/fullMantarCount*1f. The trailing *1f does nothing, and the leading one only matters if both operands are integers. The comment's example (z 25 of 50 giving a cutoff of 0.5) only holds with floating-point division. So before writing plain z/fullMantarCount I need to confirm that z, or probably fullMantarCount, is declared as a float. If both turn out to be ints, integer division would pin the fill at 0 and keep the bar empty, and I would keep one float conversion. The Mathf.Max floor at 0.001 and the 1-minus cutoff stay as they are.

In the mushroom pickup, AnimateZ(mushIncrease*1f) can take mushIncrease directly, since an int converts implicitly to a float parameter. It is worth a quick check that AnimateZ has no int overload that would be picked instead. coin is used as a GameObject (coin.transform, coin.audio), so coin.gameObject just returns coin, and TweenPosition.Begin can take coin directly. The other scripts get the same kind of cleanup. A check should confirm that 25 of 50 still gives a cutoff of 0.5, and that the coin still tweens to (-7.5, 4).